The resultset code, and many other files, alias ArrayList and Map from a `pritatix.util` namespace. The Java-style collection types the code relies on live under `java.util`, where the Signature attributes already point. Those references should resolve to `java.util` so the code builds and uses one consistent set of collection types.

In this file the `using` aliases bind `ArrayList` and `Map` to `pritatix.util`. The same prefix turns up across the codebase: in alias directives, in fully qualified locals like `pritatix.util.List`, in interface return types such as `getHeaders()`, and in `using pritatix;` directives. Yet a `Signature` attribute elsewhere already describes `java/util/ArrayList`, so the declared type and the metadata disagree. The collection types we actually reference probably live in `java.util`. I'll retarget the namespace rather than add a shim namespace that forwards to the real types. A shim would keep two names for the same classes and could leave mismatched parameter types across interface boundaries like `prepareList`.

This file only needs its two aliases changed. The class body uses `ArrayList` and `Map` by alias, so it should need no other edit. Every other file has to move in the same step, or interface implementers and callers will disagree on types. I still need to search for any remaining `pritatix` references, including `pritatix.lang` and bare `using pritatix;`. The real test is a clean build with no `pritatix` left, plus a run of the resultset grouping to confirm it behaves the same.